The Host Veteran Survivor plugin repeats the same fixed values in several places: the eight-round ammo limit, the eight dodge charges, the level-one launch and jump bonus applied to the veteran, the manor vase resource used for tumble smoke, and the plugin's own id string. Each copy is a bare literal, so changing one and missing another would quietly desynchronise the HUD, the reload logic and the gameplay bonus. I want each value defined once and referred to everywhere it matters, with no change in behaviour for players.

Right now the ammo HUD writes its counter as the remaining count, a slash and a literal 8, and the loop that builds the round bars also runs to a literal 8. The dodge-energy strip builds its charges with a separate loop that also stops at 8. In the tumble bonus, the launch level, the jump level and the cap on remaining jumps are all the integer 1. The tumble-smoke carrier loads "Valuables/03 Medium/Valuable Manor Vase" via Resources.Load, passes the same string to PrefabRef.SetPrefab, puts it in the missing-resource exception and writes it again in the spawn log line. The BepInPlugin attribute carries the id "local.dramerex.hostveteransurvivor" inline. ReloadRules.Tick refuses to fire when ammo is 8 or more, which is one more place where the ammo limit lives.

Nothing is broken today, but these copies are only held in step by hand. The ammo 8 in the HUD text, the HUD bar count and the reload guard in ReloadRules all mean the same limit. If one is changed, the counter reads differently from what reload allows. The smoke path is worse: four copies of a long string, where a typo in the exception or log copy produces a misleading error message or log line while the load itself still works.

I'll put each value behind one name. AmmoRules.Capacity holds 8 and is used by the HUD text, the round-bar loop and the ReloadRules.Tick guard. DodgeEnergyRules.Capacity also holds 8. Dodge charges and ammo rounds have the same count only by chance, so they get separate constants. TumbleEffectRules.VeteranUpgradeLevel holds 1 for the launch, jump and remaining-jump clamp. SmokeProxyRules.ResourcePath holds the vase path. PluginId feeds the BepInPlugin attribute. It must be a compile-time const for attribute use and keep the exact existing id, because config files and any dependents key on it. I considered a single shared "8" constant, but that would tie dodge energy to ammo for no reason. A config entry was also an option, but the request is no behaviour change, and the HUD geometry isn't ready for a variable count.

That geometry is the edge case to keep in mind. The bar spacings are tuned by hand: 22.875 and 20.575 for rounds, 11.4375 and 10.2875 for charges. The comments explain them in terms of seven gaps and eight bars. So naming the capacity does not make it freely changeable. A different value would overflow or underfill the frame. I'll leave those comments as they are. The comment still says "fixed here" and still describes the eight bars correctly. Changing the capacity later would mean reworking the layout too. The clamp on bonusJumpRemaining keeps its Math.Min shape, so an existing value of 0 stays 0.

Besides this file, ReloadRules has to compare against AmmoRules.Capacity instead of 8. The new rule types need to live somewhere every caller can reach, probably alongside ReloadRules. I still need to check for other spots that use 8 as the ammo limit, such as ammo refill or clamping code elsewhere in the plugin, and for any other place that spells out the plugin id, for example a Harmony instance id, so those can use the same constants.

Tests should fix the values: AmmoRules.Capacity and DodgeEnergyRules.Capacity are 8, VeteranUpgradeLevel is 1, ResourcePath equals the vase path character for character, and PluginId equals the existing id. For ReloadRules.Tick, a test should show that it returns false when ammo equals AmmoRules.Capacity and can still fire at one below it, with otherwise valid inputs. That locks the boundary to the constant rather than to a literal.